The fishing encyclopedia needs a test scenario. Opening it should list the fish of the unlocked themes only, with the "all" category first, on the frame after opening. Fish never caught should still appear and show "???" in the detail header. The theme key should step through the categories.

At present GetAllFishRecordData only returns entries from _fishRecordDataDict. An uncaught fish never shows up in the encyclopedia list, so it can never show "???". I'll make it walk the content table's fish that pass CanRegisterFish, union that with the recorded keys, and pair each fish with its record or null. A separate method for uncaught fish would be the other option, but the list view models already consume this enumeration, so widening it keeps a single source. The trade-off is that every caller now sees null records. The fishing job's record printout and its "loaded: N records" count have to filter out null records, and the reward checks probably need a look too.

The new scenario unlocks GreenForest and RainbowForest and keeps StarSeaCave locked. I'll assert several things in the test. On the opening frame there are 0 rows. On the next frame the list shows "Unknown (all)" of 3 categories with 2 rows and the Carp_Name detail. Pressing the theme key steps through GreenForest (Carp), then RainbowForest (uncaught eel, "???"), and then wraps back to the "all" category.